The test database setup for the Lansazo stack carries its own copy of the routine that creates the local PostgreSQL database when it is missing. The ERP test stack has a nearly identical copy. The two copies should be reduced to one, shared by both stacks, so that a fix or a change to the connection made in one place applies to both.

Today BancoLansazo has a private CriarBanco that opens a connection to the postgres maintenance database on the local server. It queries pg_database for Nome and issues create database when no row comes back. BancoErp in Testes.ERPFramework has the same method, with the same connection string, differing only in which Nome it reads. That duplication is the whole problem. Each copy is bound to its own class's Nome, so neither copy can be reused as it stands.

I'll keep the routine in BancoErp and give it a string nome parameter so it no longer reads the static field. I'll raise it from private to internal so BancoLansazo can call ERPFramework.BancoErp.CriarBanco(Nome) inside its existing lock. BancoErp's own call then passes its Nome. I'd rather do this than move the routine into a new helper type, because it keeps things minimal and both test namespaces probably sit in the same assembly; that still needs confirming so internal visibility holds.

With its last Npgsql use gone, the Npgsql using in BancoLansazo can be dropped. The behaviour for each database name should not change, and that is what a run of both fixtures should pin down.